The history tests miss several behaviours. When a student practises more than once on the same day, the stored daily average speed is wrong: each new session counts as much as all earlier sessions together, not as one session among many. If a student's history table is missing, loading the history fails, and afterwards the database stops answering other queries. We want equal weight for every session, a database that still works after such a failure, and tests for both. The tests should also check that the lesson screen and the lesson navigator agree on the current lesson, and cover the minutes and year-difference date helpers.

Right now the history registration reads the day's stored row and sets the speed to the new value plus the stored average, divided by two. It also counts sessionsCount up by one. So a session costs half the day's average no matter how many sessions came before. The query also runs on the shared DataConnection.Command. It adds @date again without clearing earlier parameters. If ExecuteReader throws, the opened connection is never closed. The history load has the same open-connection problem when the username+"History" table is gone, so the next query on the connection fails too. I want a weighted average over sessionsCount plus one, parameters cleared first, and the connection closed in finally blocks. A quick fix just to the division would still leave the stuck connection.

The test pins the weighting. It reads the stored averageSpeed and sessionsCount for today, registers a session 30 faster, and expects the stored speed plus 30 divided by sessions plus one. It compares the value rounded to two places, to six digits. The stored value is probably rounded to two decimals, and I still need to check that in the update. For the failure path, I register "dan", drop danHistory, and expect new HistoryVM() to throw. Probably Register makes dan the current student, which is worth checking. Then UsernameExist("dan") must still answer, which proves the connection was released.

Along the way I add small checks. After moving back and forward, and at the last stage, the view model's LessonName must equal LessonNavigator's current lesson name. ConvertToMinutes(65) gives 1.05. YearDifference counts whole years, so one date short of the anniversary gives 9, not 10. The day-versus-month order of those strings is unclear, but the cases I picked hold either way.